In the test harness, "click" runs a button's handler before any frame happens, outside the normal frame cycle. A real click runs inside a frame. Clicks need to happen in the frame they land in, after that frame's updates, so that tests of pausing, quitting and scene changes match the real game.

Today the "click" command in Game calls button.onClick() directly and only then calls Step(). The handler therefore runs between frames, before any Update has seen the state it leaves behind. Step takes no argument and passes just Frame to Engine.Step. I want Step to accept an optional Action for UI events and hand it to Engine.Step, so the click is handled inside the frame, after its Updates. Routing it through Step, and not calling it before Step as now, also means the existing check still fires: if the click loads a scene, the new scene's first frame follows. Engine.Step probably needs to accept the callback too, and that still needs checking.

This timing shift has knock-on effects. The Quit handler should unpause before loading scene 0. The Resume test probably needs an extra short wait before its state settles. The Button comment should say the click comes "in the frame". Tests should pin that clicking Resume leaves time scale 1 with the cursor locked, and that Quit lands on scene 0 with the cursor confined.